Code across the add-in compares `AccountStatus` against many different names for the same state: `Success`, `AccountOk`, `OK`, `Good`, `Valid`, `VALID`, `ACCOUNT_OK`, `Paid`, and several logged-out spellings. The checks should all use one consistent set of `CMAccountStatus` values, so that signed-in and signed-out gating behaves the same everywhere and matches the enum.

In this file, two checks use status names that don't match the rest of the code base. The IC dashboard-region guard keeps the region open when the active compose window is signing out, or when the status is `Unknown` or `Logged_Out`. The inline-reply handler exits early unless the status is `Success` and a cookie is present. Other files each use their own name for "signed in," such as `AccountOk`, `Valid`, `Paid` or `Good`, and for "signed out," such as `NotLogged` or `ForcedSignOut`. I'm settling on `Active` and `LoggedOut` and renaming every comparison to those. Keeping aliases would leave the same inconsistency in place.

Here I only rename. The condition's shape stays the same, including the unparenthesized `&&`/`||` mix that the comment already explains. The comment's wording should say `LoggedOut` to match. I still need to confirm that `Unknown` remains a member and that no caller outside these files uses the old names. A test should check two things. The inline-reply path proceeds only when the status is `Active` and the cookie is non-empty. The IC region stays open when the status is `Unknown` or `LoggedOut`.